When the spectra table is sorted by energy before export, the resulting row order can differ between Mono and .NET. Row 0 has to stay on top because its cells are used as file name labels. The energy sort should compare values numerically, give the same order on both runtimes, and keep row 0 first.

Right now the Else branch sorts by column: DataGridView1.Sort is called on Columns(Num_Col), ascending. The code after it reads row 0 as file name labels and expects the blank new row to stay last. That column sort leaves the comparison to the grid implementation, and Mono's implementation probably orders values or empty cells differently from .NET. When that happens the energies end up out of numeric order, or the label row leaves the top. I want the comparison under my own control instead of trying to work around each runtime's column sort.

The grid's Sort overload that takes an IComparer lets me do this with a small nested comparer. It reads the energy cell from each DataGridViewRow and hands the two values to System.Collections.Comparer.Default. That comparer puts Nothing before any value, which keeps the empty row 0 first. It compares boxed numbers by value, not as text. This probably holds only if the energy cells store numbers and not strings, so that still needs a check. Mixing types would make Comparer.Default throw. A test should cover energies like 9 and 10, to confirm numeric rather than text order, and check that row 0 stays first with the new row still last.